The GameConstants helpers carry small readability problems. In getAbbrevaitedTeams and getAbbrevaitedOppTeams, a local named oppSelection exists only to feed the switch. In the player-team helper that name is also misleading, because the value is the player's own team and not the opponent's. In forFlurry, the upcoming match number lives in a cryptic local called pm, which is used throughout the analytics tag strings. The code should say what it means. Behaviour must not change: every abbreviation and every tag string stays exactly as it is. The aim is to make this code easier to maintain.

Both abbreviation helpers copy a value into a local called oppSelection and then switch on it. In getAbbrevaitedTeams the value is PlayerPrefs.GetString("PlayerTeam"), the player's own team, so the name suggests the opponent and misleads. In getAbbrevaitedOppTeams the value is currentOpponent, where the name fits but adds nothing. Neither local is used for anything beyond the switch in the context I'm looking at, so I'll switch directly on the expression and drop the variable. Renaming it to something like playerSelection would also work, but a one-use temporary is just noise, and switching on the source makes it obvious which team each helper abbreviates.

In forFlurry, pm holds matchesPlayed+1 and is spliced into the tournament tags: the TNC round/match tag, the CS match and Super 4 tags, the WMC match and Super 6 tags, and the PL round 1 and round 2 tags. I'll rename it to matchNumber. It stays a local, because it is computed once and used in many branches, and inlining matchesPlayed+1 everywhere would scatter the arithmetic. The rename has to reach every use in the method, including branches outside the context I've reviewed, such as the later rounds. The compiler will catch any I miss, because the old name will no longer resolve.

Evaluation order doesn't change. PlayerPrefs.GetString is still called once per invocation, and currentOpponent is still read once. The string concatenation keeps the same literals and the same spacing, so the analytics tags stay byte-identical. That matters, because existing dashboards group events by these tags.

The same naming cleanup runs through other scripts, including fixing the isInterstititialLoaded spelling and giving the root version fields clearer names. Those are separate edits. A test for this should pin the outputs. For a set of team names stored under "PlayerTeam" and set as currentOpponent, both abbreviation helpers should return the same abbreviations as before, including the default case. forFlurry should produce identical tags for each tournament and round, with matchesPlayed set to a known value, so the match number always appears as matchesPlayed plus one.